The XML doc comment on Rfinanciero's SetDatosIniciales has one line that runs much longer than the lines around it, where "The criteria, counters and silencioso flag" got pushed onto it. Please re-wrap the summary so its lines are of even length and easier to read in the editor, without changing what it says.

The summary above SetDatosIniciales explains that the form shows the title and period, lists the payments the way FacturarLegal records them into Dbcaja and DbTotalMedios, and treats credit entries and credit-note payments as money out. The second-to-last line carries the end of the voided-documents sentence plus the start of the next one about criteria, counters and the silencioso flag. That makes it noticeably wider than its neighbours. It was probably edited in place without re-wrapping.

I only move the break so the line ends after "The criteria," and "counters and silencioso flag callers pass" starts the next line. The words and the summary tags stay exactly as they are, so IntelliSense text is unchanged. The signature and body are not touched. Nothing else depends on comment layout, so there is nothing to test beyond the build still compiling the XML doc cleanly.